When the console runs on Linux or macOS under Mono, the Programs Library path is set to a Windows "C:\Program Files\..." folder that cannot exist there. Saving and loading scripts fails. On Unix systems the library should live in a per-user folder that can actually be used.

Right now Form1's load code picks ProgramLibaryPath in two ways only. If "C:\Program Files (x86)\" exists, it uses the x86 REMO Console library folder. Otherwise it falls back to "C:\Program Files\REMO Console\Programs Library\". On a Unix machine the first check fails, so the fallback hands over a backslash Windows path. Later calls such as Directory.GetFileSystemEntries(ProgramLibaryPath) then point at nothing usable. The other work for Mono, like reading the serial port in MainTick because DataReceived never fires, suggests running there is now a real goal.

I'll keep both Windows branches in their current order and insert a Unix branch before the final fallback. It triggers when IO.Path.DirectorySeparatorChar is "/". I'm choosing that over probing for particular Unix directories because it says what the platform is, not where things happen to be installed. The path is built from Environment.SpecialFolder.LocalApplicationData plus "/Remote_Outlet/Programs Library/", which gives a folder the user can write to. It keeps the trailing separator, because other code probably concatenates filenames onto the path directly. I still need to check whether anything creates this folder before it is first listed or written. I also need to check the places that join paths with a hard-coded "\". A test should confirm that on Unix the path is rooted under LocalApplicationData and ends with "/".